The hex-string-to-bytes parser in the dynamic data code uses unclear local names: the token array is called `list` and the parsed number is `i`, which reads like a loop index. The names should say what the values are, so the method is easier to read and maintain, with no change in behavior.

The method trims the input, splits it on spaces with empty entries removed, and parses each piece as base 16 with `Convert.ToInt32`. It returns false on a `FormatException`; otherwise it casts the result to byte, adds it to `binData`, and finally assigns `bytes`. The logic is fine. What hurts is the naming. `list` suggests a `List<T>` when it is a `string[]`, and `i` looks like a counter when it actually holds the parsed value. I am renaming them to `tokens` and `value` and leaving everything else alone.

I thought about declaring `value` inside the loop or switching to `int.TryParse`. Either would change the structure or the error handling, though. For example, a value that overflows `Int32` raises `OverflowException`, which today is not caught. So I am doing a pure rename, and every behavior, including that one, stays the same. Both names are locals, so nothing else has to change. A quick test that `"0A ff"` still yields `{0x0A, 0xFF}` and that `"zz"` still returns false is enough.